The grammar quiz is only tested with its usual quiz file. Nothing checks what happens when a file has three answers per question instead of four, many more questions, or a stray last line with no answers. Teachers write these files by hand, so such files are likely. We need coverage showing that such a file plays to the end with no blank answer button, no exceptions and the correct final coins message.

QuizGrammarGame reads its questions from quizTextFile. It seems to take a question line, then a line of answers split on "$" with a trailing "_N" that probably marks the right answer. The existing test only runs the default file. I want a test that builds its own TextAsset and sets it through the Games1.Open callback after BuildGrammarQuiz, before the quiz starts. The file has fourteen questions with three answers each, plus "A stray line" at the end. I don't plan to change the game code now. If the test fails, that failure shows where the parser or the answer-button setup needs fixing, and I'd rather find that out than guess.

The test should check several things. After StartQuiz, QuizComponents becomes active and Answer3 stays hidden, so there is no empty fourth button. Each right answer must move to a new question, or show the end message on the last one, within a short timeout. The end message must read exactly "Amazing! You won 1300 coins!". Host.Exceptions must stay empty, so the odd last line is skipped cleanly instead of throwing or becoming a fifteenth question.